The local variable names in the key-pair generation routine are misleading. The subpacket generator that configures the master key is named as if it were for key encryption, even though it sets the sign and certify flags and the preferred algorithms. The generator for the encryption subkey is named as if it were for signing. Anyone reading or maintaining this code could easily attach the wrong subpackets to the wrong key. The variables should be named after the key each one actually describes, with no change in behaviour.

Right now the method builds two PgpSignatureSubpacketGenerator instances. The first, keyEncryptionGenerator, sets the key flags CanSign | CanCertify and the preferred symmetric, hash and compression algorithm lists. Its Generate() output goes to the secret key ring generator as the hashed subpackets for the master key. The second, encryptedSigningKeyGenerator, sets CanEncryptCommunications | CanEncryptStorage, and its output goes to AddSubKey together with encKp. The comments above them already say "Create the master (signing) key" and "Create the encrypted part key", so the names disagree with both the comments and the flags. "keyEncryptionGenerator" suggests the encryption side, and "encryptedSigningKeyGenerator" suggests signing, which is backwards in both cases.

The fix is a pure rename: masterKeySubpacketGenerator for the first and encryptionKeySubpacketGenerator for the second. These names say which key each one describes and that it produces signature subpackets, not keys. I considered shorter names like masterKeyGenerator, but the code also has key pair generators, which are what produce encKp and presumably the master key pair. "KeyGenerator" would blur that line, so keeping "Subpacket" in the name is worth the extra length. I'm leaving the comments as they are, since they already describe the right keys.

Both variables are locals, so every use sits inside this method: the declarations, the SetKeyFlags and SetPreferred* calls, the Generate() passed to the secret key ring generator, and the one passed to AddSubKey. All of them have to be renamed together or the method won't compile. No other file should need changes. The flag values, algorithm lists, password handling and SecureRandom usage all stay the same, so the generated key rings should be structurally identical.

Because nothing changes at runtime, no new test is strictly needed. An existing or new round-trip test is still useful to confirm it. It would check that the master key in the generated public ring carries the sign and certify flags and the preferred algorithm subpackets, and that the subkey carries the encryption flags. That would catch any mix-up that a future edit introduces between the two generators.